The admin tool's client for the central sync service still offers the data-browser fetch and the host heartbeat operations under names ending in "Erik": GetDataBrowserAdminErik and HostBeatErik, each with an async twin. They need to be named GetDataBrowserAdminSolvono and HostBeatSolvono, with matching async versions, so the client lines up with the service contract it talks to. Until then the admin tool cannot reliably fetch browser data or send heartbeats. Parameters, return types and the other operations, such as ToolBrowserAdmin and the plain HostBeat, must stay the same.

The client class in the GarnoRio namespace is a thin wrapper. Each public method forwards its seven string arguments, puspendikData1 to puspendikData7, to a member of base.Channel with the same name and returns the result unchanged. GetDataBrowserAdminErik returns a CBTExternalResponse, HostBeatErik returns a bool, and each has an async twin that returns the matching Task. Next to these sit ToolBrowserAdmin, GetDataBrowserAdminExternal and the plain HostBeat, which follow the same pattern.

The problem is naming. These operations should be the Solvono variants, and the wrapper methods forward by name to base.Channel. So renaming only the wrapper does not work: the channel interface in the same namespace has to declare GetDataBrowserAdminSolvono, HostBeatSolvono and their async forms, or the class will not compile. What actually goes over the wire is probably set by the Action strings on the interface's OperationContract attributes, not by the C# method names. I still need to look at those attributes and make sure they name the Solvono operations. If the C# names change but an Action string still names the Erik operation, the code compiles and then fails at runtime against the service.

I could leave the Erik methods in place and add Solvono ones beside them. But the Erik wrappers would then forward to channel members that should no longer exist, and keeping two names for one operation invites callers to pick the wrong one. A plain rename in the wrapper and in the interface is cleaner. Because the class is a generated-style proxy, I keep its exact form: the same parameter list, the same return types, and the sync and async methods kept in pairs.

Things that must not drift: the parameter order and names stay puspendikData1 to puspendikData7. The return types stay CBTExternalResponse and bool, and their async forms stay Task of CBTExternalResponse and Task of bool. ToolBrowserAdmin, its async form and the plain HostBeat keep their current bodies. CBTExternalResponse in GarnoRio now derives from the SolreRo type, so code that treats the result as the SolreRo response should keep working. I should still confirm that deserialization with the same DataContract name and namespace behaves as before.

Other places also need work. Any caller of the old names will stop compiling. That probably includes the sync service class that the program entry point uses for the beat and databrowser commands, through SendHostBeat and FetchDataBrowser. I will search the project for the Erik suffix and update each hit, including any configuration that names the endpoint contract.

A test cannot reach the real service, so it should pin down the contract instead. Using reflection on the GarnoRio client and its channel interface, it should check three things. First, that GetDataBrowserAdminSolvono, HostBeatSolvono and their Async forms exist with seven string parameters and the expected return types. Second, that no member with the Erik suffix remains. Third, that each renamed operation's OperationContract Action names the matching Solvono operation. If setting up a fake channel is cheap, a further check can confirm that the wrapper passes all seven arguments through in order.